The example runner can play a scene as the desktop player or, with its WebGL option, as the WebGL player, but never as the Android player. That leaves Android-only behaviour out of reach from the command line: sharing the game through Android's share sheet, picking a picture from the album or the camera, and reading settings and data under Application.persistentDataPath. I want an `--android` option that starts the run as the Android player, so these paths can be tried by hand the way the tests drive them.

Today Program reads `--fresh`, `--realtime` and `--webgl` out of the arguments, filters them out, and treats what is left as the scene name and the lines to play. For WebGL it sets EngineHost.Platform to WebGLPlayer directly after Host.Start, before the scene loads. Android needs more than a platform switch. Its Config probably reads ConfigFun52a.ini from Application.persistentDataPath, not from the run folder, so the settings file (IP=127.0.0.1 among them) has to be copied there first. The tests already need the same setup, so I put it in one helper, Host.Android, which sets the platform and copies the ini only when none exists yet. That way a user's saved settings are never overwritten.

In Program I add an `android` flag and drop `--android` from `rest`, as the other options are dropped. Without that, `--android` could be taken for the scene name, which would fail the lookup in Scenes.Tables and print the usage text. Host.Android has to run after Host.Start. Start with `--fresh` wipes this machine's saved state, and calling Android first would put the copied ini at risk of that wipe. It also has to run before LoadScene, so the scene starts on the Android platform. The usage text and the header comment also need to list the new option.

The tests should pin down that the Menu's Share button, on Android, calls the share intent with its subject and text and ends with startActivity. They should also check that a picture from the Gallery or the camera reaches the server at 128x196. Each test puts the platform back to LinuxPlayer at the end so later tests run as before.